In the contact split view, the category check boxes for a contact can fall outside the visible area of the group that holds them. When a contact has many categories to choose from, some boxes cannot be clicked, so not every category can be ticked. A user should be able to click every category box in the split view, save, and see all of them ticked the next time the window opens.

The category chooser lays out one check box per category, each 20 pixels high, and then sets its own Height to the larger of 20 and the running y. The nav bar group that contains it is not told about this. Its client height probably stays at whatever it was set to earlier, so once there are more categories than fit, the lower boxes are clipped and a real click never reaches them. My fix is for the chooser to work out how much its height changed and pass that same delta on to the owning group's GroupClientHeight. I only do this when the parent is a NavBarGroupControlContainer that has an OwnerGroup. Growing by the delta rather than setting an absolute height keeps any padding the group already has, and it shrinks the group just as well when there are fewer categories. When the delta is zero, nothing changes.

The test needs to use genuine clicks at each box's position, through FeedHost.ClickAt, rather than setting Checked. That way clipping makes the test fail. It opens the split view, focuses a new contact, enters edit, clicks every visible box and saves, then checks that the stored categories equal all the categories. A second window must show exactly those boxes. The test also clicks them again there and switches to Phone List, which makes sure a second layout pass and leaving the view don't throw.